Times with DateTimeKind.Unspecified lose their fractional seconds when FileTimes normalizes them, so 10:00:00.750 becomes 10:00:00. Unspecified values should keep their full precision. That way they round-trip exactly and compare consistently with values of other kinds that carry sub-second parts.

In the normalization switch in FileTimes, the Unspecified branch treats the value as UTC with no offset. It does this by building a new DateTime from Year, Month, Day, Hour, Minute and Second. Everything below the second is thrown away, and the comment even records that 10:00:00.750 is stored as 10:00:00. So two Unspecified times that differ only in milliseconds probably end up equal under IEquatable<FileTimes>. The Local branch works differently: it converts the value instead, so it is unclear why only Unspecified truncates.

The simplest fix is DateTime.SpecifyKind(target, DateTimeKind.Utc). It keeps every tick and only relabels the Kind, which is what "taken as already UTC" means. Adding Millisecond to the constructor would still drop sub-millisecond ticks, so I'll use SpecifyKind. I'll update the comment to match. Any callers or tests that relied on the truncation still need a look. A test should check that an Unspecified 10:00:00.750 normalizes to a UTC value with identical Ticks, and that values differing only in sub-second ticks no longer compare equal.